When the ship dies, the death sequence runs many times. Leaving the ±11 by ±6 box re-triggers it every frame the ship stays outside, and repeated rock hits trigger it again. Each death should play out exactly once, with one explosion and a single restart.

Right now Update checks every frame whether the ship's position has x at or beyond ±11 or y at or beyond ±6, and calls StartCoroutine("Dead") each time that is true. The ship keeps drifting outside for several frames, so Dead starts over and over. OnCollisionEnter with a "Rock"-tagged object starts it too, and a second hit before the restart starts another one. Dead already sets isDead = true at its top, but nothing ever reads that flag before starting the coroutine.

I could add a condition at each of the two call sites. A single guard at the entry of Dead is simpler: yield break when isDead is already true. That covers both triggers and any future caller. The earlier comments that describe the repeat behaviour then become wrong and should be dropped.

One edge case needs a look. The menu state probably also keeps isDead true before a game starts, so Dead must not be able to fire from there. A test should cover two cases: a ship that leaves the box, and a ship hit twice by a rock. In both it should see exactly one explosion and timeScale at 0.3, then a clean restart.